Some local names in the document window's menu-building code do not say what they hold. The menu item for creating a new signature is called `name`. In the Tools menu, the pattern variable for the selected annotation is called `unlocked`, before the code has even checked whether it is locked. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the signing menu, the "new signature" item is bound to a local called `name`, next to its sibling `initials`. That reads as if it were a string rather than a MenuItem. In the Tools menu, the delete item's IsEnabled pattern-matches `Editor.SelectedAnnotation?.Annotation` into `unlocked` and then tests `!unlocked.IsLocked`. The name claims the answer before the check runs. I am renaming these to `newSignature` and `annotation`. `newSignature` pairs with `initials` and matches `Strings.Sign_NewSignature`. `annotation` matches the property it comes from.

The same cleanup probably applies elsewhere in the project, such as `file` versus `files`, or the `destructive` parameter that really means the preferred button. Those belong in their own files. Here each rename stays inside one expression or block. A pattern variable in an object initializer is scoped to the enclosing block, not to the initializer, and the Click lambdas and items.Add calls only need to follow the new name. No behaviour changes, so no new test is needed. It is enough that the build passes and the menus still enable and respond as before.